The service cannot run yet. It has no entry point, it never picks up its licence key, licence file, licence count or port from the application's config file (the LicenseKey, LicenseFile, NumLicenses and Port settings), and the worker thread has nothing to execute. It should install and run as "evraLio", serve clients on the configured port until stopped, and leave no native memory behind.

RalveNo already has fields for the key, file, licence count, port and the server thread, plus a Dispose override. The small holder class only stores the same four values in its constructor, so the thread it is meant to drive has no body. There is no constructor that fills the fields and no Main that hands the service to ServiceBase.Run. I will read the four settings through ConfigurationManager.AppSettings. The key and count go through uint.Parse and the port through int.Parse, so a missing or malformed entry fails in the constructor instead of partway through startup. The file name has to become a native std.NativeBlock, which I allocate with Module1.@new and fill with Module1.Assign. The holder then gets a ThreadProc that passes its copies to Module1.RunLicenseServer.

I still need to confirm that OnStart starts the thread on that ThreadProc, and that OnStop ends it and releases the port. Dispose probably frees the native block, and that has to balance Module1.allocations. A test should start the service and connect twice. Each time it expects a line that begins "Licence refused", contains the configured licence count followed by " licences", and ends with the configured file name. After stopping, a connection to the port should fail, and after disposal the allocation count should match its starting value.